When the back-and-forth window opens from the Motion menu, each axis row starts with numeric defaults, but a cell the user edits holds text. Untouched and edited cells should hold the same kind of value, so Start and the window's own input checks treat both alike.

The constructor fills one dgvBackForth row per axis in CollectionAxis. The direction and motion-mode cells get strings from ToString(), but the positions, wait times and count (1000, 100, -1000, 100, 10) go in as boxed integers. Once a user types in a cell and presses Enter, that cell probably holds a string. So a row can mix int and string values. Any code that reads these cells as text, by casting or by parsing, then has to cope with both kinds, or it behaves differently on a row nobody touched. I still need to check how the Start path and the checks read these cells.

The simplest fix is to seed the defaults as the same text a user would type: "1000", "100", "-1000", "100" and "10". The readers then see one kind of value. I prefer this to making every reader type-tolerant, because the grid then holds what an edit would leave. The tests change along with this. They now open the window from the Motion menu inside WithMainWindow and enter values through the editing control, the way a user does. They should pin down two things. First, a times value of "x" is rejected by the window's own check: Start stays false and the axis stays STA_AX_READY. Second, a valid run of two still ends at its last point with two done.